The attendance statistics page is hard to read in two places. Each of the three "load more" methods uses a flag named `empty` that is actually true when items were added, so a comment has to warn readers that the name means the opposite. The percentage calculations for presents, absents and undefined trainings are wrapped in redundant casts that hide a simple division. I want these read as plainly as they work, with no change in behaviour: the same truncated percentages, and the same point at which each list counts as fully loaded.

Right now `AddMoreAbsentsTrainings`, `AddMorePresentsTrainings` and `AddMoreUndefiniedTrainings` each start with `bool empty = false`. Each one sets it to true for every training it takes from its source list, starting at its index and taking `numberToTake` items. Afterwards `if (!empty)` marks the list as loaded. So `empty` means "something was added", and the comment above the absents version admits as much. Anyone skimming `if (!empty)` would read it as "if something was added", which is the reverse of what it does. The percentage lines compute `(int)((float)(count / (float)amount) * 100)`. The inner division already yields a float because `amount` is cast, so the outer `(float)` does nothing except suggest a conversion that never happens.

The fix is a rename plus simpler arithmetic. I'm calling the flag `anyAdded`, because it matches exactly when it is set, and then `if (!anyAdded)` reads correctly as "nothing was added on this page". I'll rewrite the comment so it says the flag stays false on an empty page, which marks the list as loaded, rather than apologising for the name. I considered flipping the flag's meaning so that it really is `empty`, starting true and cleared in the loop, but that touches the logic as well as the name. A rename is the smaller, clearly safe step. For the percentages, `(int)(count / (float)amount * 100)` keeps the float division, the multiply by 100 in float, and the truncating `(int)` cast, so every value stays the same. The existing comment about truncation toward zero, such as 1 of 3 giving 33, stays accurate, and I leave it as is.

Edge cases stay as they are. The index still advances by `numberToTake` even when a page adds nothing. The loaded flags are set only after a page produces no items. The undefined count is still `amount` minus absents and presents. I'm not changing how a zero `amount` is handled; that deserves a separate look, not part of this cleanup. Elsewhere in the views I'm applying the same kind of tidying: the match template builder returns the `DataTemplate` directly instead of storing it in a local first.

A test should pin down unchanged behaviour. For a known mix, for example 1 present out of 3, it should check that the percent text and progress values are still truncated (33). For paging, it should check that each loaded flag is set only after a call that adds no items, and not after a final partial page.